In the Test Manager, deleting a test class sometimes leaves it on the tree. This happens when the connection's objects have been read again, for example after a test is made, while the database is listed but not yet expanded. If the user then expands the database, selects the class and deletes it, tSQLt drops the class on the server, but the node stays in the tree, and the database's counts do not update. The tree should always match the database after a delete, so users are not shown a class that no longer exists.

After a successful delete, the class-deletion handler finds the owning database node by comparing each database's Model with `e.Value.Model.Parent.Object`. That is a reference comparison. When `GetObjects` re-reads the connection's objects with refresh set, the class models built on expand probably hang off fresh parent objects, while the listed database node still holds the model it was built with. No database matches, `database` stays null, and the class is never removed from `Classes`. The code then calls `UpdateDbChecked(null)` anyway. The comment next to it admits that `database` can be null, which hides the mismatch instead of handling it.

I will match on identity instead of instance: compare `d.Model.UID` with `e.Value.Model.ParentUID`. UIDs stay the same across re-reads, so the lookup works whatever the object graph looks like after a refresh. The other option, keeping the object references in sync by patching every node after each re-read, would touch much more code and stay fragile. I also move `UpdateDbChecked` inside the null check. Recomputing counts for a database that was not found makes no sense, and passing null to it is at best a no-op and at worst a crash. I still need to check that `ParentUID` is filled in for class models the same way `UID` is for database models.

Edge case: if a matching database is still not found, for instance because the connection was removed meanwhile, nothing happens on the tree. That is acceptable, since there is no node to update.

For the test, I extend the test-support helper `ShowClassTests` with an optional hook that runs after the database node appears but before it is expanded. The new test uses that hook to call `GetObjects(connection.ConnectionSupport, true)` on `ITestSupportService`, then clicks the delete-class button. It waits until the database node has no children and checks that the log contains the `tSQLt.DropClass` call for `SampleTests`. That covers both the server side and the tree update in the exact order that exposes the stale reference.